The mapping from a level number to its forest scene is written out twice. Once it lives in the transition screen that runs after a level is won, and once in the level-select player that starts a chosen level. Both are long if/else chains covering levels 2 through 10, and any other number falls back to the first forest. Keeping them in sync by hand is error-prone. Adding or reordering a level means editing both places. Starting a level should go through one shared path, without changing which scene each number loads.

Right now the transition screen's Update removes the current scene and then walks an if/else chain on _level. It adds Forest2 through Forest10 for levels 2 to 10, and Forest for anything else. The level-5 branch also sets Global.PlayerSpeed to a new Speed(400), with a comment saying only the jump to level 5 resets the player speed. PlayerLevelSelect has an almost identical chain, minus the speed reset. It is the same mapping written twice, so the two can drift apart.

I'll pull the mapping into a public static method on TransitionLevel that takes the level number and adds the matching forest. Both callers will use it. It lives on the transition class because the chain already sits there, and it needs no instance state. I'll keep the speed reset out of the shared method. The level picker never reset speed, and moving the reset into shared code would change how picking level 5 from the menu behaves. So in Update the reset becomes a plain `if (_level == 5)` before the call, which keeps its order relative to the scene being added. The fallback else still sends unknown numbers, including 1, to Forest.

Once PlayerLevelSelect only calls TransitionLevel.AddLevel, its `using Zilch.Scenes` should no longer be needed, though the build will confirm it. A test should check that each number from 2 to 10 yields the matching forest type and that any other value yields Forest. It should also check that PlayerSpeed is reset only on the won-level path into level 5 and not when level 5 is picked from the menu.